The FileWriter constructors take parameters named b, c and e, and the catch variable is f, so callers and readers cannot tell what each argument means. The names should describe the path, append flag and sharing mode, with no change in behaviour.

Right now FileWriter has three chained internal constructors whose parameters are single letters. The first forwards b with false, the second forwards b and c with FileShare.None, and the third passes them to LocalFile.w, choosing FileMode.Append when c is true and FileMode.Create otherwise. The comment even says "True c appends", which tells the reader nothing without reading the code. I'll rename them to path, append and share, rename the caught exception to ex, and reword the comment to match. I'm leaving LocalFile.w and the field E alone. Their meaning is unclear to me, and they may be used beyond this class, so renaming them would widen the change.

This is a pure rename. The mode selection, the FileShare.None default and the wrapping of every failure in an IOException, with the original kept as the inner exception, all stay the same. The constructors are internal, so there are probably no external callers using named arguments. Any in-project call sites that pass arguments by name still need checking. A test only needs to confirm that append and truncate still behave as before and that failures still surface as IOException with the inner exception set.